The client setup form still depends on the Visual Basic runtime: Microsoft.VisualBasic references, VB-style designer properties and VB error-tracking calls. That makes the project harder to maintain and build as ordinary C#. Remove the dependency and leave plain, idiomatic C# WinForms code. Behaviour must not change: Next must still work, the registry value must still be saved, and a registry failure must still return false.

Right now the form reaches StartupPath and CurrentUser through static imports of System.Windows.Forms.Application and Microsoft.Win32.Registry, so their origin is hidden. SaveSetting stores CurrentUser in a local softWare, creates SOFTWARE\ plus the product name with a trailing slash, sets the value, and closes the subkey and the root. Its catch block calls ProjectData.SetProjectError and ClearProjectError. Those calls are VB bookkeeping with no effect on what C# does: the method returns false either way. I'll qualify the calls directly as Application.StartupPath and Registry.CurrentUser. I'll drop the softWare local, the ProjectData calls and the unused exception variable, and remove the VisualBasic usings. The root key is still closed as before, and the false return on failure is unchanged.

The designer side is where the real risk lies. The btnNext handler is currently attached only inside the Synchronized setter of the btnNext property, the VB WithEvents pattern. If I remove those properties and the DesignerGenerated attribute without an explicit Click += btnNext_Click in InitializeComponent, Next silently stops working. The controls probably need plain field declarations in place of the properties, and I still need to check the rest of the designer file for that. A test should confirm that clicking Next still runs the handler, and that SaveSetting writes the value under the current user key.